Two looping game sounds need coverage. An idle sound that has been stopped, with play-on-awake off, should start again soon after its object is switched off and on. The labyrinth's rotation sound should go silent once its rigidbody stops spinning and come back when it spins again, including at a higher frame rate. Without this, sounds can stay silent or keep droning when they shouldn't.

The existing audio test checks that the loop and labyrinth sounds are playing after one frame. It never checks that the idle sound recovers after being stopped, or that the labyrinth sound follows the body's rotation. For the idle sound I stop it, clear playOnAwake so Unity's own awake playback can't be what restarts it, and toggle the object off and on. After 0.6 seconds it must be playing, so the component itself has to start it again when the object is re-enabled. Whether the component handles that today still needs a look.

For the labyrinth I zero rigidbody.angularVelocity, run a second and expect silence. Then I set a spin of 1 around z and run half a second in steps of 1/120. That step matters. If the sound's trigger compares per-frame rotation rather than the rate, small steps would probably keep it silent. This check pins down that it resumes anyway.